The race level's kill mission has no end-to-end coverage. Nothing checks the path where the player drives into an enemy activator, an armed enemy vehicle spawns, the player kills it with a rocket, the kill is counted toward the mission and the rocket achievement, and reaching the finish then wins the race. This is the core loop of that mission type, so a regression in spawning, damage, kill counting or the finish check would go unnoticed. I want a scene test that drives this whole sequence and fails if any step breaks.

The scene test scaffolding builds a level from scratch. It walks every serialized field of each component and fills in placeholders: empty arrays for null arrays, new lists for null lists, fresh RectTransform-backed GameObjects for GameObject fields, and so on. Earlier tests use it for missions that never spawn enemies, so they never reach the activator path. To cover the kill mission properly I need the activator to spawn a real enemy from the shooter prefab. That enemy has to be able to take damage, die, report the kill to the task manager and bump the rocket achievement. The player then has to reach the finish.

The field filler likely gets in the way once pooled spawning is involved. Any field typed GenerationEventInPool probably holds spawn configuration that the level or prefab already sets up. If the filler overwrites or fabricates it, the activator probably spawns wrongly or not at all. The cleanest fix is to leave that type alone alongside the existing skip for non-null Unity objects, rather than special-casing individual components. Similarly, the HUD task rows are currently plain Text objects. The kill mission's task display probably expects a LocalizedText component on each row when it updates counts, so I create each row with both components. The loop bodies still parent the first five rows under TaskParent and the rest under TaskParentPause.

The shooter prefab needs a drivable vehicle for CONEnemyVehicleShoot to bind to. Rather than inline that setup in the test, I add a small helper that attaches an Engine with a nonzero torque and a CONVehicleController. It gives the controller a single child WheelCollider, an empty graphWheels array, a Rigidbody, useForce, and the engine module. Keeping it separate leaves room to reuse it for other enemy-vehicle tests. The shooter gets a child ACTWeapon as both its weapon and its only weapons entry. Its private vehicle reference is set through the existing Set helper, then every MonoBehaviour in the prefab is run through Link. I point the first enemy-difficulty entry at this prefab so the activator picks it.

One thing to watch is that Resources.Load returns the prefab asset itself, and I'm mutating it in place. That is acceptable inside the test harness, but it means the setup must happen before the level is activated. The task manager is private on MANBaseManager, so I reach it by reflection to subscribe to SetState and read killedEnemies.

The test should pin several things. After the player's collider triggers OnTriggerEnter on the activator, the spawned shooter should sit at x = 40 with Health 100. Damage of 150 of type Rocket, which is more than its health, should kill it. After 60 frames, killedEnemies should be 1 and Rocket1's currentCount 1, so the kill counts exactly once, with no double-count from overkill. Finally, moving the player to x = 301 should produce exactly one state event, "True Finish". That confirms the mission wins cleanly and emits no earlier spurious failure or timeout event.

No production code changes with this. If the test exposes a real defect in spawning or kill counting, that is a separate fix. Here I only adjust the test scaffolding so the enemy path can run and add the scenario itself.